The serial port grid in the data-acquisition form mixes named column constants with bare column numbers. The header setup already uses names such as COL_FLOW and COL_PSTAT, but the edit-guard, the device and flow-control lookups after an edit, the alignment of the port column, and the loading of saved port settings all use literal indexes like 0, 1 and 6. This makes the code hard to read and means reordering or inserting a column could quietly break editing or settings loading. Every grid access should refer to columns by name, with behaviour unchanged.

The fgSerial grid is addressed two ways. The header code names its columns with constants such as COL_BAUD, COL_FLOW and COL_PSTAT. Elsewhere the column numbers are hard-coded. The before-edit handler cancels edits when e.Col == 0. The after-edit handler treats column 1 as the device picker and reads the handshake text from column 6. The port column's alignment is set through Cols[0]. The loop that splits gblInfo.PortSettings writes fields 0 to 3 into columns 2 to 5 and the looked-up handshake text into column 6. Those numbers only work while the constants happen to equal them. That silent coupling is the real problem: if someone changes a constant, the headers move and these accesses do not.

The fix is to swap each literal for its constant: COL_PORT for 0, COL_DEVICE for 1, COL_BAUD, COL_PARITY, COL_DBITS and COL_SBITS for 2 to 5, and COL_FLOW for 6. I'm assuming COL_PORT and COL_DEVICE already exist alongside the others. I still need to check their definitions and confirm every value matches the literal it replaces, or the edit stops being a pure rename. I'll also rename the oddly named local JunkSxd to iFlow, since it holds the flow-control index. There is already an iFlow in the after-edit handler, but that is a different method, so there is no clash.

Some literals I'll leave alone on purpose. e.Row == 0 is the header row, not a column. The alignment loop that runs from 1 to Cols.Count - 1 is a range over the data columns, not one named column, so a constant doesn't fit there cleanly. The settings loader still expects five comma-separated fields with field 4 indexing gHandshakeText. This work doesn't touch that, so a malformed settings string behaves exactly as it did before. A larger refactor, such as driving column setup from a table, would be more than this cleanup needs.

No other file has to change. A test, or a manual check, should confirm four things. The port column still refuses edits. Picking a device description still resolves the right devID, and an unmatched description still falls back to 0. Saved settings strings still fill baud, parity, data bits, stop bits and flow control under the right headers. Changing a flow-control cell still maps to the right index in gHandshakeText.